FormRunScenario's networking helpers have meaningless names (smethod_0, smethod_1, smethod_2), and so do the ComputerEntry fields (string_1, int_1 and others). That makes the remote-computer status exchange and the run bookkeeping hard to read and maintain. Give them descriptive names without changing any behaviour.

In the computer grid form, the status poll calls FormRunScenario.smethod_1 to send "STATUS" and smethod_2 to read the reply. If the reply is "OK", it answers "OK", reads a number, and shows that number through localized string "250". Nothing in these names tells a reader that one sends text and the other receives it. I'm renaming them to SendText and ReceiveText, and smethod_0 to FindLocalIPv4Address, because its callers store its result as a local or host address. The wire protocol and the flag logic stay exactly as they are.

This is a pure rename, so every call site has to move together. That includes the time-series forms, which also switch ComputerEntry fields to ipAddress, activeRuns, processorCount, finishedRuns and messages. The listener is affected too, and other forms get the same cleanup, for example FormTSEditor.ResetCache and FormCheckPollutant.HasNameClashes. I still need to search the project for any leftover smethod_ references. Existing behaviour is the test: building the project and polling a remote computer should give the same grid text as before.